After a player dies and retries, or otherwise reloads a scene, the spin button still gets enabled and disabled by reward-video availability from the old, destroyed scene's handlers. This can throw errors on destroyed buttons. Only the live scene's buttons should follow ad availability.

In this scene, _BtnSpin follows video availability through a subscription to AdVideo.OnStream(). The subscription is made in two places: in the OnComplete after the spin button scales back in, and in the close callback of the ad flow. Neither subscription is ever disposed. The stream probably outlives the scene, so each subscription keeps firing after this object is destroyed. It then tries to set interactable on a dead button. Subscriptions also pile up every time these callbacks run.

The fix is to tie each subscription to this component's lifetime with AddTo(this), so destroying the object disposes it. That is simpler than storing and disposing IDisposable fields by hand. The same leak appears in the hint and game-clear presenters (release and roulette buttons), so those get the same treatment. A test should load a stage, die, retry, then toggle video availability. It should see no errors, and it should see the current release and roulette buttons turn off and back on as availability changes.